The view stack's push call has grown a tangle of overlapping options: overlay, modal, duplicate handling, loading and pre-cache flags. Each dialog picks its own mix. The PvP wagering dialog asks to be an overlay that ignores duplicates, while the block and unblock dialogs ask to be modal. The push options are being reduced to a smaller set, and dialogs need one consistent way to say they sit apart on top of whatever screen opened them. The wagering dialog must keep behaving as a popup over the current screen in all four of its show paths.

Today every static entry point on PVPWageringDialogViewModel builds or reuses the dialog, wires OnCancelCallback, calls Refresh and RaiseAllPropertiesChanged, and then pushes it onto RootViewStack with overlay: true and ignoreDuplicates: true. The four paths differ only in how they set up the model; the push is the same line each time. RootViewStack's Push is changing shape, so those named arguments go away, and every call site across the client has to move at once. The block and unblock dialogs, the DMS tower push, the rematch buddies push and the scratcher push all change along with this file.

Dialogs should express one intent, that they are isolated from the view underneath, so I pass isIsolated: true in all four places. I could try to keep a literal overlay-plus-ignore-duplicates pairing by passing positional booleans, the way the scratcher call ends up with false, true, true. That would tie this dialog to argument order and hide what it means. Using the same named flag the block and unblock dialogs now use keeps every popup alike.

The part I still need to check is duplicates. The old call asked explicitly to ignore a duplicate push. I have to confirm in RootViewStack that an isolated push of a view already on the stack still does not stack a second wagering dialog or throw. A test should push the wagering dialog through each of the four paths and check that it appears above the current screen. It should push it twice in a row and confirm only one instance is live, and confirm that cancelling still invokes OnCancelCallback and leaves the underlying screen as it was.